The CAD3DGraph source imports namespaces it never uses: EyeshotExtension, Mesh3DInterop, LORRAVIA.Managed.IO, Dallatix.RFCScripting, and a ColorRefs alias. Across the LORRAVIA code, such stale imports tie files to assemblies they do not need. They also make real dependencies hard to see. Each file should import only what it uses.

This partial class of CAD3DGraph starts with usings for EyeshotExtension, Mesh3DInterop, LORRAVIA.Managed.IO and Dallatix.RFCScripting. It also aliases ColorRefs to LORRAVIA.Terrain.Core.ColorRefs. As far as I can tell, nothing in this part of the class uses any of them. They look left over from code that has since moved or been deleted. The same pattern shows up across many other LORRAVIA files, including repeated LORRAVIA.Dallatix.Cad.Journal imports and various Dallatix and CAD project namespaces. So I'm doing this as one sweep rather than file by file.

The main risk is an extension method or type that is resolved quietly through one of these namespaces. Removing the using would break that. A ColorRefs identifier could also fall back to some other type once the alias is gone. Before dropping anything, I need to check that the rest of this class doesn't reference ColorRefs or call extension methods from these namespaces. I'm keeping CM2Interop, CM2Util, IGLUtil, the devDept namespaces and the Point3D and Vector3D aliases. The real test is that the whole solution still builds cleanly with behaviour unchanged.